The UI tests that drive the app through bUnit are unreliable. Home starts a version check when it loads. While that check holds the app's dispatcher, a test step such as clicking a colour box, pressing confirm or cancel, or navigating to another page may not run at once. The step runs later, and the assertion that follows reads stale markup or an unchanged CSV file. Every interactive step in the viewer, colour, start and update tests should be fully applied before the next line of the test checks anything. Only then do the tests mean something, run after run.

Right now the viewer tests call app.Navigation.NavigateTo("viewer") and app.Root.Find(...).Click() directly from the test thread. Assertions follow straight after: Codes(app), the contents of the CSV at RunningApp.CsvPath, Clipboard.Default.GetTextAsync(), and the navigation Uri. The colour tests work the same way, with their Tilt calls and confirm clicks, and so do the start test's navigation and the update tests' click on #updatebar. Each assumes the click or navigation has finished by the time the call returns.

The reason that assumption fails is the version check Home kicks off. While it occupies the renderer's dispatcher, bUnit queues the click or navigation rather than running it inline. The test's next line then races with the queued work. In the delete test, for example, the delete, pick and confirm sequence can land out of step with the Assert.Equal on the file lines. I don't want to rewrite every assertion as a WaitForAssertion, because the problem is ordering, not eventual consistency. A step should simply not return until the dispatcher has executed it.

So I'll add a small helper on RunningApp that takes an Action and runs it through Root.InvokeAsync, then blocks on the resulting task. Then every interactive step in the tests gets wrapped in it. That includes the navigation inside OpenViewer, the clicks on the delete, copy and edit icons, the #eachbox clicks, and #confirmimg and #canselimg. It also covers Tilt in the colour tests, navigation in the start test (the Find of the href can happen inside the step too), and the update tests' #updatebar click and info/home navigation. Plain reads like Find(...).TextContent, and the existing WaitForAssertion on the update bar style, stay outside the wrapper. Blocking with Wait is acceptable here because the test thread is not the dispatcher thread. I should still check that nothing inside a step awaits back onto the test thread, or Wait could deadlock.

The tests themselves pin down the behaviour. Deleting the first box and confirming leaves "#00FF00" and "#FF0000" and rewrites the CSV to Red and Green. Cancelling a second delete leaves both untouched. Copy duplicates Green, and edit flags Blue with true and ends at /color. These should pass deterministically once every step is sequenced through the dispatcher.